The payment-signature verification narrows the parsed public key to an RSA key in one inline step and hands it to the PSS signer implicitly. I want the key-handling steps spelled out, matching the other verifier's shape, without changing verification results.

Right now the code decodes the signature and the key from Base64. It casts the result of PublicKeyFactory.CreateKey straight to RsaKeyParameters. It then builds a PssSigner over RsaEngine with Sha1Digest and a 20-byte salt, calls Init(false, rsaKey) and feeds the decoded payment bytes through BlockUpdate. Nothing is wrong with the result. The issue is that the parse and the narrowing happen in one expression, so a key that isn't RSA can't be looked at before the cast, and the parameter type Init expects stays implicit.

I'll keep the factory result in an AsymmetricKeyParameter first, then cast it to RsaKeyParameters. I'll also pass it to Init with an explicit ICipherParameters cast. I'm deliberately not adding a type check with a friendlier error. That would change behaviour, and a non-RSA key should still fail at the cast. The other verifier gets the same two-step shape so the two read alike. Tests should confirm that a valid payment and signature still verify, that an altered payload is still rejected, and that a non-RSA key still throws at the cast.